The level-up screen script has a misspelled private field, `currenLevel`, in place of `currentLevel`. The typo makes the level arithmetic harder to read and search for. Please fix the spelling without changing what the screen shows or how scores are handled.

In setLevelUpValues, the field `currenLevel` is read from PlayerPrefs under C.CURRENT_LEVEL, incremented by one, and then used to set clearedLevel to one less. So clearedLevel ends up equal to the stored value, which matches the comment above it. The only problem is the name. I am renaming it to `currentLevel` and leaving the +1/−1 sequence as it is. Simplifying it might be tempting, but this is a naming cleanup, and the value stored in the field could matter to code further down.

The field is private, so the rename only touches its declaration and every use inside this class. Serialization, the inspector and other scripts are unaffected. I still need to check the rest of the file for any remaining `currenLevel` reference, or it will not compile. The same typo sweep probably covers HurdelManager's `agnelFactor` becoming `angleFactor`. Fields like `agnle` and `angel` on other classes are public and could carry serialized data, so they need their own look before renaming. To confirm behavior is unchanged, a check should show that after a level clear the screen still displays the stored CURRENT_LEVEL as cleared and the same score text as before.